The VAT report control's partial class declares its own copies of the fields for the named elements in its markup (gridMain, Menu_Def, the toolbar buttons, ppMenu, lbPullDownMenu, tcVATReportForGeneral, the StackQYXX/StackFPXX panels, the invoice borders, labels and grids, tiVATScheduleMaster, gVATMaster) and the _contentLoaded flag. It also lists IComponentConnector and IStyleConnector itself. These probably clash with what the markup build already provides, and the client project fails to compile. The control should build with each of these members defined once, and it should look and behave exactly as it does today.

Right now VatReportControl's hand-written partial declares around thirty internal fields, one for each x:Name in its markup, plus a private _contentLoaded flag. Its class header also lists System.Windows.Markup.IComponentConnector and IStyleConnector. The markup compiler probably generates these same fields, the flag and the connector implementation in its own partial of the class every build. That would give "already contains a definition" errors for every name. The same pattern probably explains why the SmallVAT partials (Test, UCSmallVAT, UCSmallVATtest, UCSmallVATtestNew) are being trimmed in the same way.

The generated partial is rewritten on every build, so I can't clean things up on that side. The hand-written copies have to go. Keeping them under other names isn't an option either, because the markup wires elements to the field matching each x:Name. Listing an interface again in a second partial is legal C#, but here it adds nothing because the generated half owns the Connect methods. I'll drop the interfaces from the header too, so the class reads as a plain UserControl and leaves connector wiring to the markup side. The private fields above and the lock-free saveChangeHandler logic have nothing to do with the markup and stay as they are.

The risk is going the other way. If any of these names, for example btnCZZN, XxWgjfpxx or JxDatagrid, isn't actually an x:Name in the markup, or has a different element type there, then removing the declaration turns a duplicate error into an unknown-identifier error. The code that sets label text or toggles border visibility would then break. Before deleting I need to check each name against the markup. Anything not generated from it, including _contentLoaded if InitializeComponent isn't generated, would have to be declared elsewhere. UCIncomeTaxB builds its layout in code, so it needs the opposite fix: explicit fields and a NameScope.

Verification is mainly that the whole client project builds without duplicate-member errors. Beyond that, the control should still load its tabs. Toolbar buttons such as btntz, btnReset and btnBNGX should still fire their handlers. The ppMenu popup should still open with lbPullDownMenu. The sales and input invoice grids should still fill the "collected/not collected" labels, which shows the generated fields are bound to the live elements.